When I pick a video and then pick another one before the first has finished loading, the second choice is silently ignored and the player ends up showing the first video. Any selection made while a load is in progress is dropped, not queued. The player should always end up showing the most recent selection. A slower, older load that finishes or fails afterwards must not replace or clear the newer video. This matters because loading from the device can take a while, and users naturally click through files quickly.

Right now `DisplayVideo` is an async void method guarded by `isCurrentlyDisplayingVideo`. The flag is set at the start and held across every await: copying the file from the Android client and the `GetBasicPropertiesAsync` checks. Any call that arrives in that window returns at once. The flag only really needs to exist so that setting `FilePath` does not re-enter through `OnFilePathChanged` and start another load. Holding it for the whole async load turns that guard into a lock that discards user requests.

My plan is to keep the flag for its real purpose and add a monotonically increasing request counter. Each call takes a ticket. I set the flag only around the synchronous `FilePath = null` and clear it right after, so new calls can get in during the awaits. Before each place that assigns `FilePath` and calls `SetVideo`, I check whether the ticket is still current. If it is not, I return. If it is, I set the flag again just before assigning. I prefer this to a `CancellationToken`, because the file-copy calls probably don't accept one, and a ticket check right before the UI mutation is enough to stop a stale result from winning. The catch block also needs the check. Otherwise a superseded request that throws would call `UnloadVideo` and wipe the newer video. The other path further down, which sets the flag and changes the video directly, should also bump the counter so that any pending load treats itself as stale.

A test should call `DisplayVideo` twice in quick succession, with the first load slower, and check that the second file is what ends up in `FilePath`. It should also check that an exception in the superseded load leaves the newer video in place, and that going through the other path cancels a load still in progress.